The IEntityRotator interface still declares rotation methods (RotateLeft, RotateRight, ResetRotation, BeginRotate, EndRotate) that no longer match how the replay view calls implementers. It actually drives them through a sequence of stencil draw passes. The interface and its documentation should describe those drawing calls, so implementers know what to provide and in what order it runs.

Right now IEntityRotator documents a BeginRotate/EndRotate bracket and declares rotate-left, rotate-right and reset members. The component that implements it already has a series of drawing methods: DrawNodes, DrawLineMask, DrawPointsAndPings, DrawPointer, plus UpdateLineMatrices and an empty DrawOverlay. Those names don't line up with any shared contract. So I'm replacing the interface members with DrawBase, DrawMask, DrawStencil, DrawOverlay and DrawPlaceholder, each taking the same FrameContext. The summary will state the pass order: DrawBase first, then DrawMask and DrawStencil under colorless states, then DrawOverlay with non-premultiplied blending.

In the component, I'm renaming each drawing method to match. The empty DrawOverlay becomes Process and DrawPointer takes the DrawOverlay name, so nothing collides. UpdateLineMatrices becomes PreUpdate, and the comment in the segment-drawing loop has to follow it, because DrawBase still depends on those matrices being filled that same frame. A test should confirm that DrawBase runs after PreUpdate. Every caller and every other implementer of the old rotate members probably still needs a look.